Fetching a custom attribute for an intercepted method call returns null if an attribute of a different type was already looked up for that same message. Each requested attribute type should come back correctly no matter what was fetched first or whether an earlier lookup found nothing.

GetAttr<T> caches one Attribute per IMethodCallMessage in sAttrDict, and other attribute getters probably share that dictionary. The cache is keyed only by the message, not by attribute type. If a lookup for another type fills the entry first, a later GetAttr<T> for that message finds the entry, skips the lookup, and `attr as T` gives null. A cached null also stops any later lookup for that message. The same sharing does not make Add throw on a duplicate key, since Add only runs when TryGetValue found no entry for the message.

The narrowest fix is to treat a cache hit as valid only when the stored value is already a T. Otherwise I look it up again through GetPropertyInfo and overwrite the entry with the indexer instead of Add. I could key the cache by message plus type, but that changes the shared structure and every getter that uses it, which I still need to check. Overwriting means two attribute types on one message keep evicting each other, and a genuinely missing attribute gets looked up on every call. I accept that cost. A test should fetch type A, then type B, on the same message and get both back non-null.